The home screen breaks when no user configuration is loaded, for example right after logging out. Distance units already fall back to kilometres in that case, but consumption units do not. Also, when fetching tracker data gives no response, the data on screen should stay as it is instead of being replaced by nothing.

Inside the try block, `DistanceUnits` is read with a null-conditional and falls back to `Kilometers`. `ConsumptionUnits`, though, reads `CommonsSettings.USER_CONFIGURATION_PARAMS.Consumption` directly. Logging out now sets `USER_CONFIGURATION_PARAMS` to null, so this line would throw on the next appearance. The throw would skip the rest of the try block, including building the data subscription. I will use the same pattern as the distance line and fall back to `ConsupmtionUnits.Liters`. That enum name is spelled oddly, but it is what the code uses. Putting a null check around the whole block would be heavier, and it would hide the distance fallback that already works.

The fetch lambda returns `?.Content`, so a missing response becomes null and is passed on to the subscriber. The subscriber would then overwrite or break what is on screen. I will add a `.Where(x => x != null)` after the fetch and before `ObserveOn`. Then null never reaches `Subscribe` and the last good data stays. This is cleaner than checking for null inside the subscriber. Whether the caching helper itself stores a null still needs a look.

Tests should cover two cases. With null configuration, `ConsumptionUnits` should be the translated litres value. A null fetch should leave the current data unchanged.